PlatformManager is hard to read in two places. The class attribute is written as `[InjectAttribute]` rather than the usual short form. The deduplicated configuration list is called `configList2`, which does not say that it holds the newest version per plug-in id. Tidy both so readers can follow the loading logic, with no change in behaviour.

Today PlatformManager carries `[InjectAttribute]`. C# resolves the short form `[Inject]` to the same attribute type, so shortening it is purely cosmetic. In the loading code, `configList2` holds the result of a query. That query drops null configurations, groups by `Descriptor.Id`, and keeps the entry with the highest MainVersion, breaking ties by the highest SubVersion. The name hides that meaning, which the comment above has to explain. I'll rename it to `newestConfigList` and leave the query and the following `Where(p => p != null).ToList()` into `Configures` untouched.

This is a local rename, so nothing outside the method refers to the variable. The shorter attribute name needs no other changes, assuming no other type named `Inject` is in scope; that still needs a quick check. Behaviour should be identical. A test that loads two versions of the same id and expects the newest one in `Configures` would confirm nothing shifted.